Setting up puzzle scripts in the PuzzlesOne test fixtures means assigning every public TapeEvent, SFX EventReference and AnimationClip field by hand, one line per field. Upcoming suites such as the pop-up book jobs add many more scripts. Tests need a one-call way to give every such field a sensible named placeholder.

The base test class already has small factories: Ev builds a TapeEvent with a given name and an empty signals array. The rest of the class probably also has Sfx for EventReference and Clip for an AnimationClip on an owner object, and I need to confirm those signatures match how I call them. Each new fixture then repeats the same assignments field by field, and it is easy to miss one, which leaves a null that fails later in a confusing way. I want a single protected static helper that walks the component's public fields by reflection and fills each by type, using the field name as the event, sound or clip name. Naming by field keeps assertions readable, since a test can look up an event by the field it came from.

Reflection beats a per-script method because a new field is covered automatically. GetFields() with no flags returns only public instance and static fields, which matches how these scripts expose their references. Clips need an owner GameObject, so the helper fills clips only when one is passed, and each gets a fixed 4-second length. Anything already assigned gets overwritten, so callers should call Fill first and then set the fields they care about. A test should check that a filled script has no null TapeEvent left and that the names match the field names.